In PlayUI.ChangeCamera, the local holding the found RCC_Camera is named rCC_Camera. That name mixes casing and underscores and looks like the type name. It should follow the usual camelCase style for locals, so the method reads clearly and matches the rest of the code. Behaviour must stay exactly the same.

ChangeCamera finds the RCC_Camera in the scene with FindObjectOfType and stores it in a local called rCC_Camera. It then branches on cameracount. At 0 it resets height to LocalHeight. At 1 it calls ChangeCamera on the camera. At 2 it sets cameracount to -1, calls ChangeCamera, and raises height to LocalHeight plus 10. The name rCC_Camera is awkward and differs from the type only by the case of its first letter, which makes the lines harder to scan. I'm renaming it to rccCamera, plain camelCase.

This is a pure rename inside one method, so every use has to change together: the declaration, the height assignments in the 0 and 2 branches, and both ChangeCamera calls. The cycling logic, the counter reset and the +10f offset stay untouched. No test needs to pin anything new. The method should simply still compile and cycle the camera as before.